This script should scroll a background straight down and loop it seamlessly, by moving the object rather than shifting the material's texture offset. The existing horizontal texture-offset scroller still needs to stay available, as its own script.

Right now the class here is NewMoveBG. It caches the Renderer and adds -speed * Time.deltaTime to the material's mainTextureOffset each frame, which scrolls the texture sideways. That only works when the material's texture repeats. It also leaves the object itself in place, so it doesn't fit a background that should slide downward. I'll turn this class into MoveBG. In Start it records StartPos from transform.position, and each Update sets the position to StartPos plus Vector2.down times Mathf.Repeat(Time.time * speedScroll, 13).

Repeat wraps the distance, so the object snaps back to its start after 13 units. The loop only looks seamless if the art repeats every 13 units, which I still need to confirm. speedScroll is a private 5. StartPos is serialized, but Start overwrites it anyway. Because the motion depends on Time.time rather than accumulated deltas, an object enabled late starts mid-cycle.

NewMoveBG's current code moves unchanged into its own file. Scene objects that use either component probably need checking so they still point at the right script. A test should check that at time t, y equals the start y minus (t*5 mod 13), and that x stays constant.